When a source folder holds mail store database files (priv1.stm, priv.edb or mail.box, possibly with a trailing ".lock"), loading it does not read their containers. Today the special store handling runs for .pst and .ost files instead, and those database files show up as plain file nodes. Store databases should load their folder tree again, including when one is picked directly through Browse and after an earlier conversion was stopped. Folders whose container class starts with "ipf.appointment" in any letter case should also get the appointment image.

In the loop over child files, the code first normalises strChildName. If the name is longer than 5 characters and ends in ".lock", it calls Replace, which removes every ".lock" in the name, not just the last one. After that it ignores the normalised name completely: the branch that resets the lists and reads the store is chosen by whether fileName ends in ".pst" or ".ost". Every other file goes to the else branch and gets a plain node with image indexes 19 and 20. So priv1.stm, priv.edb and mail.box never reach the store branch, even though the ".lock" stripping exists only so that "mail.box.lock" can match "mail.box".

I'll make the branch test strChildName against those three names with a case-insensitive string.Compare, so a ".lock" copy matches the same way. I'll also cut only the trailing five characters with Substring instead of calling Replace, so a name like "x.lock.lock" keeps its inner part. The length test stays strictly greater than 5, so a file named exactly ".lock" is left alone. With this, .pst and .ost files fall to the plain-node branch, and I'll update that comment to say so. Separately, the appointment image check uses IndexOf with a culture-sensitive, case-sensitive comparison, so "IPF.Appointment" misses it. I'll pass StringComparison.OrdinalIgnoreCase so any letter case matches at index 0.

The tests should pin down two things. First, a picked priv1.stm whose Containers table holds a root and an Inbox should load with Inbox under the top node. Second, a store database should still load in full after an EML run that was stopped before its first folder. A related marker check elsewhere that treated a match at index 0 as absent also needs fixing, since it probably affects the same load path.